In the BLE sample, each spawned device-list row runs the same controller script as the screen. Every row therefore starts the BLE framework again and handles the static events. One click on a row can then raise exceptions or connect twice. Rows should only carry their own data.

The controller script is attached both to the screen object and to every list-button prefab instance. Its Awake, Start and OnEnable do the same work in every instance. Start calls InitializeBLEFramework, and OnEnable subscribes to the static BleDevicesListButtonConnectEvent and the BLEControllerEventHandler events. So each row that appears after a search initializes the framework again and adds its own handlers. A single click on a row then reaches every enabled instance. I can distinguish a row because it has no buttonPrefab, so I return early in those three methods when buttonPrefab is null. This avoids adding a separate flag or splitting the script. The class summary also needs rewording, because it currently says every instance handles the events. I should still check OnDisable so that it stays symmetric with OnEnable.

For the test, I capture Console output around the search-and-click steps and restore the original writer in a finally block. Then I check that the log contains no "Exception". I also check that exactly one line contains "Calling connect peripheral". The "Device did connect." message must still appear.